The runner's startup code hardcodes the jump, run and slide animation speeds (1.2, 1 and 1.2). The jump and slide handlers already use the jumpspeed and slidespeed fields. If those values are tuned, a run can start at one speed and switch after the first jump or slide. The starting speeds should come from the same values the rest of the script uses. Several names are also misleading: a shared scratch integer called `temp` that holds mission and ride counters, an audio source named for jumping only, and vague parameter and loop names in the collision scripts. These should be renamed so they read clearly. Gameplay and saved values must stay the same.

On start, Playerctrl sets anim["Jump_hurdle"].speed to 1.2f, anim["Run"].speed to 1 and anim["Slide"].speed to 1.2f. The slide branch later assigns slidespeed and the jump branch assigns jumpspeed before playing. So the first play of each animation and every later play take their speed from different places. Right now they match only if the fields happen to hold those same literals. Run has no reassignment in the lines I'm changing, so its starting value probably decides its speed for most of a run. I want all three initial assignments to read jumpspeed, runspeed and slidespeed. Then one value controls each animation.

The naming problems are separate but in the same file. The AudioSource field is called `jumping`, but it is really the runner's general audio source: start-up reads the "volume" preference and sets its volume to 0 or 1. I'll rename it to something like runnerAudio. The int field `temp` is reused to read, change and write PlayerPrefs counters: mis_slide and mis_jump go up by one, and totalBuffalo goes down by one, with 10 as the default when nothing is stored. It is a counter, so I'll name it `count`.

I could make the counter a local variable in each branch. That would be tidier, but it touches more lines and changes the field layout of three classes, which is more than a rename needs. I'll keep it as a field with a clearer name. In BuffaloCollisions and PlayerCollisions, the same `temp` pattern backs mis_Coin, mis_power, mis_fly, mis_heart, mis_shield and totalHeart, so it gets the same rename there. In BuffaloCollisions the brick loop also gets clearer names: brickCount, i, brick. In PlayerCollisionsNew, ReturnDirection and ReturnDirection2 take parameters named Object and ObjectHit, which say nothing about their roles. I'll rename them obstacle and runner. The offset test, which treats anything between -0.5 and 0.5 as "back", has to keep its exact logic.

The risk I need to check is ordering. If jumpspeed, runspeed or slidespeed are assigned after this start-up block, or never assigned, they are still 0. The animations would then play frozen instead of at 1.2 or 1. I need to confirm where the fields get their values before relying on them. Every PlayerPrefs key and default must stay exactly as it is, including "totalBuffalo" with 10 and "totalHeart" with 3, so saved progress carries over. Any other references to the renamed fields in these classes need updating too.

A test should check that, right after start-up, each of the three clip speeds equals its field. A slide should raise mis_slide by exactly one, and a jump should do the same for mis_jump. Mounting the buffalo with nothing stored should leave totalBuffalo at 9. With the "volume" preference at 0, the runner's audio source should be silent. ReturnDirection2 should still return "left", "right" and "back" for the same positions as before.